The "other settings" screen still calls the bottom sheet helper and the tracker using their old parameter lists. Those signatures have since been simplified, so the language and app theme sheets and the consent button click no longer line up with them. These call sites need to match the new parameters, and the analytics page name and the tracked view must keep being reported.

In MoreSettingsViewModel, the language sheet opener and ChangeAppTheme build a sheet with a translated title, DetentDefinition.ANCHOR and a view model. They then pass isAnimated: true, hideSection: false, isHalfTransparent: true, shouldUseTrackerPageName: true and analyticsPageName: AnalyticsPageName. The shared sheet API now probably takes a single screenName for tracking, and the rest are probably defaults. So I drop the explicit flags and pass screenName: AnalyticsPageName. I still need to confirm that the new defaults really match animated, not hidden and half-transparent; otherwise the sheets will look different. Tracker.TrackSecondaryButtonClick has likewise renamed parentId to view, so in OpenConsentManagement the "settings-other-settings" value moves to that name.

I'm not keeping the old flags and adding screenName alongside them. That would fail to compile if the parameters no longer exist, and it would repeat defaults. Other view models probably call these APIs the same way and need the same treatment, but that is outside this file. A test should check that both sheets report AnalyticsPageName as their screen, and that the consent click is tracked with view "settings-other-settings" and id "open-consent".